The test class for catalogue data and activation has two loose ends. One helper builds an SQL UPDATE by gluing a number into the statement text, unlike how values should be passed to a database. A standalone test for an activation string belonging to another studio repeats what the invalid-activation theory already covers, and it checks less than that theory does. I want the SQL value passed as a proper parameter, and that rejection case kept as one more row of the existing theory, so the suite stays consistent and easier to maintain.

The static helper `Sql(file, sql)` opens a Mono SQLite connection and runs the statement as is. The external-database setup calls it with `"UPDATE Versione SET ExternDB=" + externDB`, so the value goes into the SQL text. I want the helper to take an optional `int? valore` and bind it as an `@valore` parameter of type `DbType.Int32` when one is given. The caller then becomes `"UPDATE Versione SET ExternDB=@valore"` with `externDB` passed separately. Because the argument is nullable, I check it against null rather than against zero. That way a value of 0 is still bound. A call with no value adds no parameter and behaves exactly as it does now. Other callers of `Sql` should keep working without edits, but I'll check them. I'm also wrapping the command's body in braces, since it now has two statements.

`Attivazione_DiUnAltroStudioRifiutata` is a separate fact. It builds its input at run time and checks `SetModuliAttivazione` and `IsModuloRefertazioneAttivo`, but not `IsLicenzaPirata`. The theory `Attivazione_StringaNonValidaRifiutata` already asserts all three for each string it receives. So I'm adding an "XR-999-…" literal as an `InlineData` row with a short comment and deleting the fact. The case gains the `IsLicenzaPirata` assertion, and its input becomes a plain literal like the other rows. The test no longer calls into the licence code to build its string.

The theory rows should pin down that a string for studio 999 is rejected, leaves refertazione inactive, and is not flagged as pirated. For the helper, the external-database tests that depend on `ExternDB` should keep passing with the bound value. That shows the parameter actually reaches the UPDATE. Related test files are getting similar consolidation, so this fits the same cleanup.